The statistics views create the production-module copy dialogs, such as the team/group and production-line pickers, by constructing the concrete PMS view classes directly. This ties the Statistics screens to MELVIMEX.PMS.View at compile time. These pickers should be obtained without that hard reference, so the two modules can be built and deployed more independently. Existing picker behaviour must stay the same.

In this form, the team/group button handler and the production-line button handler each new up a concrete dialog class, SC_TeamsGroupsCopyDialog or SC_ProductLineCopyDialog, from the PMS.View.CopyDialog namespace. That compile-time reference to the PMS view assembly is the coupling I want gone. Each handler only uses members that look like they come from the shared base type CopyMulitDataBase: IsCanMultiSelect, Init, the SelectedDataComplete event and ShowDialog. That base type probably lives in MELVIMEX.UI.Win.Common. So I can ask Function.GetInstance.GetBaseForm for the form by assembly name "MELVIMEX.PMS.View" and full type name, then cast the result to CopyMulitDataBase. I'd rather use that cast than `dynamic`, because it keeps the member calls compile-checked. I still need to confirm that these dialogs really derive from CopyMulitDataBase. If they don't, the cast throws at runtime. The other Statistics views that construct these dialogs, plus the work-shop, work-operation and MPS pickers, need the same treatment. In one MPS case the code sets IsSelectAll, which the base class may not expose, so `dynamic` may be needed there.

The existing order of the calls stays the same. The production line keeps single selection, so rowCopy[0] remains the only pick, and the handler is still attached before ShowDialog. A test should open each picker through its button and confirm that the dialog loads by name and the selection comes back. Once every call site is converted, it should also check that the Statistics project builds without referencing the PMS view assembly.